The tab administration screens no longer match the data layer they call. The code that saves a tab's links to outputs, output documents and widgets, and the other entity saves in the same class, asks for a change-request kind and a template type that the data layer does not provide, so this part of the admin suite does not build. The same mismatch appears across the account and type admin screens. The wanted outcome is that these screens build against the current data layer and still behave as before: newly included links are stored against the tab, and excluded ones are removed.

Right now, each tab-link save method (outputs, output documents, widgets) starts by collecting the newly included and newly excluded items. It fetches a template from AdminTemplates into a local typed as AdminCategoryTemplate. It then stamps each included item with tab.Tab_id and queues it with ChangeRequest_Type.Create. Two further save paths use Create in an else branch before calling ChangeItems against the AdminServlet. Neither Create nor that template type fits what the data layer offers now. The AdminTemplates getters probably return a DataTemplate. The request kinds in use elsewhere are Update and Delete, and other screens are being aligned to those same names, replacing Insert, New, ADD, UPDATE and DELETE.

The fix is mostly renaming. I will type the template locals as DataTemplate rather than cast the result back to the old type. Those locals only hold what the getter returns, so the wider type costs nothing. For the request kind, new rows go through Update. The other screens already treat an entity with a null id the same way: the group-user links, the permanent relationships and the view-profile groups all queue a row with a null id as Update. The new field-configuration screen also sends every row as Update. So the data layer probably decides between insert and update from whether the row's id is set. I will follow that convention rather than look for a separate create kind. That does mean I should confirm that the link rows here really reach the server with an empty primary key.

The main edge case is the tab id. Rows loaded by the cumulative query may not carry Tab_id, which is why the loop stamps it before sending. That assignment has to stay ahead of the AddRequest call, because an Update with a missing foreign key would store a link that belongs to no tab. The excluded-item loops should already use the data layer's delete kind, so they likely need no change. I still need to check them, and the if branches that sit before the two else-Create sites, for other leftover kind names. The rest of the admin suite needs the same sweep, including Account_Type, which moves to at_user and at_group.

A test should include an output, an output document and a widget on a tab, save, and then reload. Each one should show up linked to that tab's id, with no duplicate rows. Excluding one and saving again should remove only that link. The two entity save paths also need a case where the row is new, to show it is created rather than ignored.